When the current culture's short date format uses slashes, the daily trace file's name turns into nested folders instead of one file next to the executable. Tracing then breaks or writes somewhere unexpected. The daily file should always be a single flat file in the execution path.

The constructor builds the trace file path from SELLARIOFileIO.GetExecutionPath(), a backslash, DateTime.Now.Date.ToShortDateString(), and "-trace.xml". It opens that path with FileMode.OpenOrCreate and hands the stream to an XmlWriterTraceListener. In a culture like en-US, the short date is something like 3/14/2024. The slashes act as directory separators, so the path points into folders that probably don't exist. FileStream then throws instead of creating a daily file.

The smallest fix is to replace '/' with '-' in the date string and keep everything else the same. I could switch to a fixed format string such as yyyy-MM-dd, which would also guard against other characters. But that changes the file names existing users see in cultures that already work. I'll also update the comment. Other separators, such as dots, stay untouched. A test should set a culture whose short date contains slashes and check that the resulting path has no extra directory levels.